The laser-target timeout check in this entity code is hard to read. It is wrapped in several layers of float casts and parentheses that add nothing, and the same noisy expression appears three times here and again in another file. I'd like these checks simplified so the intent is obvious at a glance, with the laser still firing at exactly the same moment as today.

In three update paths, the code adds `gameTime.ElapsedGameTime.Milliseconds` to `CLaserTarget.iLaserTimer`. It then compares `(float)(CLaserTarget.iLaserTimer / 1000f)` against `(float)iGlobalVariable.GetGlobalVariable().sLaserTargetActiveTarget` before playing `SelbeNor_Laser` and clearing `Player.bBlockControllLaser`. Dividing by the literal `1000f` already yields a float, so the outer cast and extra parentheses do nothing. Division binds tighter than `>`, so dropping the parentheses keeps the grouping. I'll write each check as `CLaserTarget.iLaserTimer / 1000f > ...sLaserTargetActiveTarget` and make the same edit in the other file, so every copy reads the same.

The one cast that could matter is the one on `sLaserTargetActiveTarget`. Its type still needs a look. If it is float or an integer type, the comparison is promoted to float anyway and nothing changes. If it is a double, removing the cast moves the comparison into double precision. The result could then differ right at the threshold. I'll confirm the type before removing that cast.

I considered pulling the repeated block into a helper, but that is a bigger change than I want. I'm only removing noise here. A test should drive `iLaserTimer` just below and just above the configured threshold. It should check that the sound plays and `bBlockControllLaser` clears on the same update as before.